The comments in this file still use old names. Closing-brace markers name a class and namespace that no longer match the real ones, and some designer section headers name the wrong control or form. Readers navigating or searching the code are misled. The comments should match the actual names.

The internal class holding `Options` and `Converter` is `SharedState`, with its static constructor creating both. Its closing braces are labelled "end of class AppServices" and "end of namespace AppState". In `ConversionSettingsForm`'s InitializeComponent, the block that adds `groupBox3` and `groupBox1` to `this.optionsPanel` is headed "groupBox_process". The block that sets `AutoScaleMode` and `ClientSize` on the form is headed "Form1". These labels look left over from renames, and none of them affects compiled behaviour.

I'll relabel the class marker to `SharedState` and the namespace marker to `Shared`. I still need to check that the enclosing namespace declaration really reads `Shared`. I'll head the panel block `optionsPanel` to match the control it configures. For the form block I'll use "xls2jsonForm", which is probably the form's designer Name value, since the designer writes these headers from component names. That is worth confirming so a later designer regeneration doesn't undo it. This is comment-only, so there is nothing for a test to pin down beyond a clean build.